The gameplay tests never check how a game opened from the main menu behaves. Such a game should sit in its initializing state until the player taps Play, and then start exactly once. The existing LoadGame test also stops halfway: it confirms the Loader scene is requested but never follows the load through to the Game scene. It also never checks that the menu's earlier load arguments are dropped, even though leftover arguments would make a fresh game wait for a Play tap. The shared test game scene should also supply the assets the game looks up by name.

Today GameplayTests has one test about entering a game, LoadGameRaisesGameWillStartAndLoadsTheLoaderWithGameNext. It loads "Menu", calls SceneController.LoadGame, and records the events. It expects only GameWillStart followed by the Loader scene, and checks that GetSceneNameToLoad returns "Game". That shows the loader is queued up. It does not show that the Loader actually hands over to Game, and it says nothing about the referer and arguments the game reads when it arrives.

Those arguments decide whether a game starts on its own. A game reached from the menu keeps the menu as its referer, and it should wait for the Play button. So I want a test that builds the pieces the menu path needs. The first scene's "Main Controller" gets a DownloadManager, because the game loads its theme through downloads, and a SocialPlatformManager for sign-in. A MainMenuController gets a Button as playButton. After one step I build the game with GameScene.Build(1) and run 120 frames. OnGameStart should not have fired, and GameScene.Status should still be Initializing. Then I send On_ButtonUp with the play button to the menu object, the way the input layer delivers a tap, and run another 120 frames. The counter should now read exactly 1, not merely be non-zero, and the status should be Playing. Counting with a subscribed lambda and unsubscribing it in a finally block keeps the handler from leaking into other tests.

The menu-as-referer state is the catch. These tests share the game singletons, and every other test expects its game to start by itself. So the finally block has to call SceneController.LoadMenu, which probably clears the referer when leaving. Without that, a later test's game would wait forever for a Play tap.

For the LoadGame test I make the setup reflect the real case. I start from SceneController.LoadSceneAsync("Game", "Menu", true), so the menu is the referer with arguments in place. After LoadGame I create the Loader scene's objects: an Animator, a LoaderAnimation, and a LoaderController pointing at it. Then I step once so the loader can move on. The expected events become GameWillStart, Loader, Game. Instead of checking the scene name to load, I assert that GetSceneReferer is null, because LoadGame passes no arguments and those replace the menu's. The test name should also say that it reaches the game through the loader with its arguments.

GameScene.Build registers the GameObject assets the game instantiates by name. Running a full game flow, and the new FPS check test in ServicesTests that builds a game the same way, probably needs two more entries: "Balloon Appear Animation" backed by a BalloonAppearAnimation prefab, and "FPS Checker" backed by an AverageFPSChecker prefab. I add both next to the existing ones so every test using the builder gets them, rather than patching them in per test.

Whether 120 frames is enough for the downloads and theme load to settle before the first assertion still needs a look against FrameLoop's default timestep. If the game reached Playing early, the "not before" half would fail loudly, which is the behaviour I want the test to catch.